On high-DPI displays, the screen bounds this eye-gaze control reports are wrong. The origin is in screen pixels, but the width and height stay in window units. The whole rectangle should be in device pixels, as GazeFocusScreenBounds already gives, so gaze hit-testing and focus regions line up with the screen.

Right now the bounds property maps a rectangle built from RenderSize into window coordinates with TransformToAncestor, which picks up any intermediate layout or render transforms. Only the top-left corner then goes through PointToScreen. So the location becomes screen/device pixels while the size stays in DIPs. At any scale factor other than 1 the rectangle is too small, and it disagrees with GazeFocusScreenBounds, which scales the size to device units before transforming.

I'll follow the GazeFocusScreenBounds pattern. I scale RenderSize with MiscHelper.TransformToDevice, build the rect from that size, transform it to the window, then convert only the location with PointToScreen. That keeps the intermediate transforms on both offset and size. The sibling eye-gaze controls use the same pattern and need the same fix, along with their comments. A test should check that at 2x a 30x30 control reports a 60x60 screen size and that the origin is unchanged.